Right now the lobby's tabbed main page offers no way to reach the side menu. A logged-in player cannot get to settings, feedback, their profile, the replayer or logging out. Every player, real-money or play-money, needs these rows. Until the home lobby can host the menu, the menu should be reachable from a tab of its own.

In OnAppearing, the tabbed page adds a Cashier tab, but only for a player who is not play-money, and only if no child already has the StyleId "TabCashier". Nothing puts the side menu anywhere, so its rows cannot be reached at all. The home lobby is meant to host the menu eventually and doesn't yet. The simplest stopgap is to wrap a MenuOption in a ContentPage titled "Menu" and add it as a tab. It gets the same StyleId guard, "TabMenu", so appearing again doesn't add a duplicate. Unlike the cashier, it is not gated on play-money.

MenuOption raises OnMenuClicked to ask its host to show or close it (a GlobalMenunDelegate taking IsOpen). On its own tab there is nothing to open or close, so I subscribe a handler that ignores it. Hooking it up does no harm, and a short comment says why it is empty. Tests should log in and check that the tab appears after the cashier. They should also check that each row opens its page: SettingPopup, SendFeedback, ProfilePage, the replayer message, and the logout prompt, where declining returns to the Menu tab.